When the program runs on Mono on Linux or macOS, it cannot find the files that sit beside the assembly, such as the pages a local-host address resolves to. The leading slash of the path is lost, so the directory is wrong. Those lookups should work there as they already do on Windows.

At present, in two places this file takes Assembly.CodeBase, and if it starts with "file:///" it cuts off exactly that prefix. It then takes the directory and combines it with uri.Host. On Windows the CodeBase looks like file:///C:/app/x.dll, so cutting the prefix leaves a usable drive path. On a Unix system it looks like file:///home/u/app/x.dll, and the same cut leaves home/u/app/x.dll. That is a relative path, so Path.GetDirectoryName and the later Path.Combine point at the wrong place. Escaped characters such as %20 also stay encoded. Letting Uri parse the string and reading LocalPath fixes both problems on every platform, which is why I prefer it to adding special handling for the slash. I keep the StartsWith guard as it is.

The same prefix stripping happens in the stationery loader, in the auto-updater path and in a helper that resolves relative paths, so those need the same fix. That helper's reverse path-to-URI conversion also needs to handle a rooted "/home/a.txt". A test should check that a local-host address resolves under the assembly's directory when the program runs on Mono.